The refactoring check that maps old RefIds to new ones tests `updateInfo.Reason` against a flag from a different enum than the one the reason is typed with. It should test against the reason type's own refactoring-change value, so refactored references keep mapping correctly.

Today the loop adds an `oldToNewRefIds` entry only when `(updateInfo.Reason & enRefreshActions.REFACTORING_CHANGE) == enRefreshActions.REFACTORING_CHANGE` and `NewRefId > 0`. The reason now probably comes typed as `SyntaxCheckReason` from PLInterface, so comparing it to an `enRefreshActions` member either fails to build or depends on two enums happening to share a numeric value. I could cast across to the old enum, but that keeps the hidden coupling. I would rather compare against `SyntaxCheckReason.REFACTORING_CHANGE`, which that enum now defines as `1 << 6`. I write the name out in full so it cannot clash with any other `REFACTORING_CHANGE` that a using directive brings in.

The new bit must not overlap the existing members. Values such as 48 (`IdentMerge`) and 49 (`DeclarationSolved`) do not contain bit 64, so they must not count as refactoring changes. The guard `NewRefId > 0` stays as it is. The `Add` still throws on a duplicate old id. Other call sites that use the old enum need a look as well. A test should pin down four cases: a reason carrying the bit with a positive new id is mapped; one without the bit, or with a new id of zero or less, is not; and a reason that combines the bit with other bits still maps.